In GameController, TurnEverythingOn uses local arrays named go, go2, go3, go4, go5 and go6. These names say nothing about what each array holds, even though each one gathers a different kind of object: players, animals, fire turrets, rotating turrets, helicopter shooters and helicopter movers. That makes the method harder to read and to extend. The arrays should have names that say what they contain, and behaviour must stay exactly the same.

TurnEverythingOn finds every object tagged "Player" and every object tagged "Animal". It switches each one with SetActive(on), but only when its health is above zero (Player.health or AnimalBotController.healthCurrent), so dead ones are not woken by resuming. It then finds every fireturrel, rotateTurrel, helicfire and helicmove and sets isActive to on. Each result goes into a local named go or goN, and the numbers carry no meaning. The arrays in the last four blocks are not GameObjects at all, so "go" is also misleading there.

I'll rename each local after what it holds: players, animals, fireturrels, rotateTurrels, helicfires, helicmoves. The last four follow the existing lower-case type names pluralized. That keeps the link to the type obvious, though I'm not renaming the classes themselves because that would reach into other files. I'm also deliberately not folding the four near-identical isActive loops into a shared helper. The types probably have no common base or interface exposing isActive, and adding one is a bigger change than readability calls for. The loop variables g and c stay as they are.

All the names are local to the method, so nothing outside it needs to change, and the compiler will catch any missed reference. No test needs to be added, because the behaviour is the same. A quick check that pausing and resuming still skips dead players and animals, and still toggles every turret and helicopter, is enough.